The locale coverage test fails because the desktop app's project directory is now named differently and its source files no longer sit under a "src" subfolder. The test should find the app's source again, so it still checks that both locales contain every key the code requests.

Right now Both_locales_hold_every_key_the_code_asks_for starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder named "001_RlCompanionDesktopApp". It then scans the "src" subfolder of that folder for *.cs files and pulls out every Strings.Get("...") key. The project is probably renamed to "RlCompanion.Desktop.App", with its sources directly in the project root. If so, the upward walk never finds a match. It keeps calling Path.GetDirectoryName until that returns null, and the test dies with an exception instead of checking anything.

The fix is to point both the walk and the scan at "RlCompanion.Desktop.App" and drop the "src" segment. Directory.GetFiles stays non-recursive, so I still need to check whether any Strings.Get calls live in subfolders, because those would be missed. The test should keep failing when a key is missing from either locale. The notify.* codes from NotificationCodes are still added to the key set as before.